The catalog code that gathers names of functions, stored procedures, data types and views across all databases reads each item's name through explicit get_Name() method calls. The shared named-element base type is moving to an ordinary C# Name property, and every caller has to follow. The name-collection methods should keep their current behaviour: skip null or empty names, and return null when nothing is collected.

Each collector loops over Databases, then over one collection such as database.Functions, database.StoredProcedures, database.Types or database.Views. It adds item.get_Name() to an ArrayList when that name is non-null and non-empty, and returns null if the list stays empty. The base named-element type is replacing its get_Name/set_Name methods with a virtual Name property that has a getter and a setter. It also adds GetName/SetName helpers. Once the explicit get_Name method is gone, these calls probably stop compiling, so every site has to move.

I could call GetName() instead, since it exists as a wrapper. But the property is now the primary accessor, and other callers such as ScriptNode are moving to Name, so I use item.Name here as well. The null-or-empty check and the null return on an empty list stay exactly as they are. The only change is how the name is read.

Name is virtual, so any subclass that overrides it is still honoured through the property. It is worth checking the remaining collectors in the file, and any other callers, for leftover get_Name or set_Name uses. A test should pin down three things: the collected names for databases holding named items, that null and empty names are skipped, and that a catalog with no names returns null rather than an empty list.